Numeric input attributes across the Fgen soft front panel (frequency, sweep duration, frequency and duration lists, gain, offset, sample rate, amplitude, duty cycle) each hard-code their own significant-digit count of 5 for display formatting. Input precision should be defined in one place so every input attribute stays consistent and can be tuned without hunting down every formatter.

In this file, CreateFrequencyAttribute and CreateDurationAttribute both build their formatters with NumericValueFormatterFactory.CreateSignificantDigitsDoubleValueFormatter, passing a literal 5 as the digit count next to the unit constant and MetricValueFormat.SIPrefixName. The same literal appears in the list-mode, channel and function-configuration attribute builders, so the precision policy is spread across many call sites. Changing it, or even checking that the values agree, means finding every one of them, and a single missed site gives one field a different precision from the rest of the panel.

I'm replacing the literal with a shared Constants.NumberOfDigitsForInputAttributes that sits beside the existing unit constants such as FrequencyUnitsConstant and DurationUnitsConstant. I'm keeping the rest as it is: the units, the metric format choice, the infinite bounds, the defaults and the help sources stay the same. The new constant has to be 5 so that displayed values don't change. The other call sites, including the overload that takes an extra bool argument, get the same substitution in this pass, and I still need to check whether any other formatter in the project hard-codes a digit count. A test should confirm that a frequency or duration value renders exactly as it does today with five significant digits and an SI prefix name.